The ConsultarFacturasTests fixture breaks when earlier runs leave data behind. Its constructor inserts a second client and two invoice documents with fixed or reused keys, so leftover rows from an interrupted run make those inserts fail and sink the whole class. The fixture should set up a clean state every time, so the tests can be rerun without manual database cleanup.

Right now the constructor picks strCli2 as a random number between 10000 and 99999 and inserts it straight into OpeCli. It then inserts two OpeDoc rows whose keys are built from strCli, presumably "C" & strCli & "1" and "C" & strCli & "2". Those keys are the same on every run. If a previous run died before cleaning up, or if teardown probably never removes these rows, the next INSERT hits an existing key and the constructor throws. The random client key lowers the chance of a clash but does not remove it.

My fix is to delete first, inside the constructor, before anything is inserted: the OpeCli row for strCli2, then OpeCdx rows for the two document keys, then the OpeDoc rows. OpeCdx goes before OpeDoc because it probably holds detail rows tied to those documents. I prefer this to relying on teardown, because teardown does nothing for a run that was interrupted. ReimprimirFacturaTests has the same weakness with strPesos and strDolares, so it gets the same pre-delete of OpeCdx and OpeDoc. A good check is to run the class twice with leftover rows still present and confirm the constructor succeeds.